Stopping sounds posted through the scene audio manager is unreliable. `Stop(event, object)` can stop a different event that happens to play on the same object. A sound started with `PostAndSwitch` cannot be stopped at all. An emitter whose post fails never goes back to the pool. An emitter that is stopped and then ends can be handed back to the pool twice. Stop should act only on the requested event for that object, and it should work after either post method. Every pooled emitter should return to the pool exactly once, so emitters are neither leaked nor shared by mistake.

The manager takes an emitter from `_akPool` and moves it to the caller's object. In `Post` it wraps the emitter in a `Cookie` that records only `GameObject` and `AkGameObj`, adds it to `_activeCookies`, and posts the event with an end-of-event callback that carries the cookie. `PostAndSwitch` builds the same cookie, sets the switch on the emitter and posts, but never adds the cookie to `_activeCookies`. `Stop(p_event, p_gameObject)` calls `GetCookie(p_gameObject)`, which returns the first active cookie whose object matches. The event passed to `Stop` plays no part in that match. `ReleaseToPool` disables the emitter, releases it to the pool and then removes the cookie from the list, with no check.

That gives four problems. First, if two events play on one object, stopping one can pick the other's emitter. Second, a `PostAndSwitch` playback is invisible to `Stop`. Third, when `Post` returns playing id 0, no end callback comes, so the emitter stays enabled and out of the pool for good. Fourth, the rest of `Stop` probably releases the cookie, and the end-of-event callback for that playback would then call `ReleaseToPool` again. That would put the same `AkGameObj` into the pool twice, so two later posts could share one emitter.

I will record the event on the cookie and match on both event and object in `GetCookie`. Matching by object is not enough, and matching by playing id would mean `Stop` needs a playing id that callers don't hold. I will register the cookie in `_activeCookies` in `PostAndSwitch` before posting, just as `Post` does. In both methods I will check the return of `p_event.Post` and release at once when it is 0. For repeated releases, I will have `ReleaseToPool` remove the cookie from `_activeCookies` first and return early if it was not there. The list becomes the single record of ownership, which makes release idempotent without a separate flag. It also covers a failed post: that path releases exactly once, and no callback follows.

A few edge cases need care. The cookie must be in the list before the post in both methods, or a failed post would release nothing. `Stop` still takes the first match, so with the same event posted twice on one object only one instance stops. I am keeping that behaviour and will word the comment to describe it. Comparing `AK.Wwise.Event` by reference assumes callers pass the same event instance to post and stop. That probably holds for serialized fields, but `Stop` callers still need a look.

A test should post an event on an NPC and check that the emitter is enabled at the NPC's position. It should then end the playing event and check that the emitter is disabled. A later `PostAndSwitch` should reuse the same emitter object and set the switch on it. `Stop` with the same event should then stop that playback and leave the emitter disabled. A failed post returning id 0 should return its emitter to the pool, and a stop followed by an end callback should not release twice.